The procurement and initial enter lists filter by status, but their status options do not match the codes the enter report (050601) uses: 已入库 for a saved enter and 冲正单 for a reversal. Searching by those statuses misses enters that were just saved or reversed. The list filters should use the report's codes so that a saved or reversed enter shows up when its status is ticked.

Today the enum gives AntiAudited 12, Effected 45, NotCancel 88 and Payed 100. None of these matches what the enter report offers. That report lists ENTERSTR 44 as 已入库 and INVOICESTR 66 as 冲正单. So a filter built from these members asks for numbers the enters probably never carry. I'll keep the member names and point them at the report's codes: Effected and Payed become 44, AntiAudited and NotCancel become 66. I'm not adding new members because the enter lists and the reversal path probably already refer to these names. Renumbering fixes every caller at once, while new members would mean finding and rewriting each use.

Several members now share a value, and ENTERSTR is also 44. C# allows that, but a switch with two of these as case labels would no longer compile, and Enum.GetName or ToString on 44 or 66 may return any of the names. I need to check for both. Data already stored under 12, 45, 88 or 100 also needs a look. Another test's comment should now say the list ticks 已入库 and 冲正单. The procurement test should save an enter, reverse it from the list, and search with only AntiAudited ticked. It should then find that one enter with Status equal to AntiAudited, and see the 冲正 confirm and done messages.